Listing the commits of an Arq 5 bucket reports an "error" even when every commit is read successfully. This happens because a -2 code left over from the earlier password lookup carries through to the end. Also, if creating the repository object fails once, that failure is cached and returned on every later call with the same arguments, so a retry never succeeds. Both should behave correctly.

The commit-listing path shares one passwordError variable between the password step and the later HeadBlobKey call. When the password step ends with code -2, the variable is still non-null when the head lookup runs. A null head with code -2 is already treated as "no commits," so that branch works. The problem is at the end. After the commit walk, json["error"] is set whenever passwordError is non-null, so a stale -2 from the password step turns a fully successful read into an error. The simplest fix is to reset passwordError to null right before calling HeadBlobKey. Then anything left in it afterward comes only from the head lookup or the commit reads. I'd rather do that than add a second error variable, because the code below already relies on this single variable. One thing to watch: the empty-bucket check dereferences passwordError.Code when the head is null. That check probably depends on HeadBlobKey filling in the error whenever it returns null. I need to confirm this before relying on it.

In the repo cache, Arq5Repo.New can return null, but the result is stored in _cachedArq5Repos without any check. I'll return null before caching, so the next call tries the creation again. Tests should cover three things: a -2 password outcome followed by a successful commit read produces no "error"; an empty bucket still returns an empty "commits" list; and a failed creation is not cached.